If the named particle pool object is missing from the scene, the particle-pool effect throws a null reference in Start and again every time it is hit below the health threshold. It should log that the pool could not be found and skip spawning, not crash.

Start calls GameObject.Find(str_nameOfPool) and immediately calls GetComponent<ParticlePool>() on the result. When no object has that name, Find returns null, and the GetComponent call throws before the existing "Could not find particle pool" branch can run. So that log branch only catches the case where the object exists but has no ParticlePool. Hit then calls scr_particlepool.SpawnObject whenever hfx.health is below healthTresshold, and it never checks whether the pool was resolved. That means a missing pool, or a missing ParticlePool component, keeps throwing on every qualifying hit.

I'll keep the fix small. In Start I add a null check on the Find result ahead of the component check, so the else branch logs in both failure cases. In Hit I add scr_particlepool != null to the spawn condition. Caching the Find result in a local would avoid repeated lookups, but it isn't needed for correctness. A test should cover three things: a missing pool name logs once and doesn't throw, a hit below the threshold with no pool does nothing, and a valid pool still spawns.